ChangeEquipEnum is always handled as a plain integer part id. Bone lookups, prefix checks and equipment data all carry parts as int, yet every use has to cast each member with (int). The casts are everywhere, clutter the switch over equipment parts, and make it easy to mix up a ChangeEquipEnum value with an AvatarEnum.E_Part value. I want ChangeEquipEnum members to be usable directly as int part ids, with no casts, while each part keeps exactly the bones it maps to today and the same parts still get no model prefix.

Right now the bone lookup takes an int `part` and switches over it. Every case label is written as `(int)ChangeEquipEnum.Something`: Hand_R, Hand_L, Body, Back, Foot, Both_Forearms, Hair, Root, Face, Waist, Both_Hands, Wing, Both_Waist, E_WeaponJW and E_WeaponJW2. Each case adds one or two `AvatarEnum.E_Bone` values to `lstBone`. `GetModePrefix` does the same kind of thing. It compares `part` against several `AvatarEnum.E_Part` members and three `ChangeEquipEnum` members, and returns an empty string when any of them match. ChangeEquipEnum is only ever used as an integer id here, so the enum type adds nothing except the casts.

My plan is to turn ChangeEquipEnum into a set of int constants, so a member is already an int wherever it is used. That change lives with the type's own definition and its other users. In this file I only need to drop the `(int)` casts from the ChangeEquipEnum references. One requirement matters: a C# switch case label must be a compile-time constant. The members therefore have to be `const int`, not `static readonly`, or every case label here fails to compile. I also need to keep each member's numeric value exactly as it is, because stored or transmitted part ids depend on those numbers.

I am not touching `AvatarEnum.E_Part` or `AvatarEnum.E_Bone`. They stay enums, and their casts stay where they are. In `GetModePrefix` the condition still mixes `(int)AvatarEnum.E_Part.E_Weapon` and similar checks with the now cast-free ChangeEquipEnum comparisons. That is the intended result: only the ChangeEquipEnum side changes, and the set of parts that return an empty prefix stays the same.

There is also one small cleanup in a method whose switch over `AvatarEnum.E_Part` returns numbers, for example 8 for E_Waist. Its default branch returns `(uint)0`. The cast probably exists because the method returns uint. A literal 0 converts implicitly to uint, so I write plain 0. The other cases already return bare literals, so this makes them consistent and does not change behaviour.

There is an edge case I want the compiler to catch. While the members were enum values with distinct underlying numbers, the casted case labels were distinct. If the new constants ever gave two of them the same value, the switch would fail with a duplicate-case error. I see that as a useful guard, not a problem. Beyond this file, every other place that casts ChangeEquipEnum to int, or uses it as a type for parameters, fields or serialization, still needs a look. A leftover `(int)` on a const int compiles harmlessly. A leftover declaration with ChangeEquipEnum as its type does not compile, so the build will point me to those places.

A test should fix the mapping from each ChangeEquipEnum part to its bone list. Single-bone parts get their one bone. Both_Forearms, Both_Hands and Both_Waist get their left/right pairs in the current order. An unknown part produces an empty list, assuming the switch has no default that adds anything. A second test should check that `GetModePrefix` returns "" for Both_Waist, E_WeaponJW and E_WeaponJW2 as well as for the listed E_Part values. I would also confirm that the default branch of the uint-returning method still yields 0.